In the score ranking, VIP levels are attached to the wrong players. Each VIP level belongs to the row at the same position in the server's data, but it lands on whichever entry now sits at that position in the sorted list. The score comparer also breaks ties inconsistently, so sort order can be unstable. Each player should show their own VIP level, and ordering should be deterministic.

Right now `mSortScoreDataList` is sorted with `SortByBanneretProId` before the VIP block is read. The VIP loop then writes `tVipLv` by index into the already-sorted list. The server sends VIP levels in the order it sent the rows, so once the sort reorders anything, levels go to the wrong players. I'll take a shallow copy of the list, `tScoreServerOrder`, before the sort and index into that copy instead. The copy holds references to the same objects, so setting `tVipLv` through it updates the sorted entries too. I prefer this to moving the VIP read before the sort, because the stream has to be read in order and other blocks come in between.

The comparer also only returns -1 for one direction on `tId`, `mLv` and `mUserId`. It never returns 1 for the reverse case, so it isn't antisymmetric, and `List.Sort` can give inconsistent results. I'll add the matching 1 branches.

A count larger than the list still throws, as the comment says. A test should feed rows out of sorted order with distinct VIP levels and check each player keeps its own. It should also check that ties on `tId` and `mLv` order by `mUserId`.